Several small helpers that store one pointer into a native structure write more than they should on a 64-bit process. These include the iterator and holder constructors, the pointer-copy helpers, and the repeated-field iterator setters. The structures use 4-byte slots, so a pointer-sized store spills into the next slot and corrupts whatever field sits there, such as a neighbouring iterator or a has-bits word. Each of these helpers should write exactly one 4-byte slot and leave the following bytes untouched, whatever the process bitness, so adjacent fields keep their values.

Today each of these helpers writes through a pointer-to-pointer cast. Examples are dnx, dod, doj, dop, dov, dpk through dqz, dvv and dwt, and the two that store ppv into n. The constructors do `*(std.avc**)f = _Pnode`, dwt copies with `*(void***)f = *(void***)other`, and duu and duy copy one node pointer into another the same way. In C# the width of that store is the native pointer size. On a 64-bit process it writes eight bytes, even though the surrounding code treats every slot as four bytes wide. The helpers nearby make that layout plain. SetSharedRequest already writes its second word with an int at offset 4, and the getters read fields at offsets like 12, 16 and 20. So a pointer-typed store into slot 0 also writes slot 1.

The damage depends on what follows the slot. For the iterator constructors it is whatever the caller placed next, which may be another iterator or a field of a message. Writing the begin iterator after the end iterator, when the two sit four bytes apart, wipes the end value. For the second ppv helper, the stored value is `f[1] * 4 + ppv`, an element address inside the rep. That store has the same eight-byte problem, and the cast back to void** adds nothing.

My fix is to make every one of these stores an explicit 4-byte int write, `*(int*)f = (int)_Pnode`, and to make the copies int-to-int. This is the convention the rest of the module already follows for slot access. The other way the code suggests is to widen the layout to 8-byte slots. That would mean rewriting every hard-coded offset across the module and every test that allocates structures by byte count, so it is out of scope. Keeping the typed pointer store but guarding it by bitness would leave two code paths to maintain and test. The int store is also already used for the second word in SetSharedRequest, so it is the consistent choice. The convention assumes pointer values fit in 32 bits. That assumption is shared with the existing int reads and writes rather than introduced here, but it probably deserves a separate look.

The same pattern shows up in neighbouring helpers: cby, the aligned-allocation marker write, the cjf and char-pointer getters, InitFacetHolder, SeekCharIterator, SetSharedPointerParts, InitFacetPair, and the protobuf field getters. Those reads and writes should move to the same int form at the same time, so that reading and writing a slot agree on its width. Getters that return `*(T**)self` read eight bytes on 64-bit and would pick up the neighbouring slot as the high half, so they need `(T*)*(int*)self` too. One getter still reads `res0 = *(sbyte**)self` under the size check even though its result store becomes an int write. That read needs a look as well.

For the computed-address helper, I keep the arithmetic exactly as it is, the element index times 4 plus ppv. Only the destination width changes. The null path, where ppv is set to null, still stores the element index times 4 into the slot, and after the change it stores only those four bytes.

Tests should pin the width, not just the value. For each helper I can place a -1 sentinel in the word right after the target slot. Then I call the helper and assert two things: the slot holds the expected pointer as an int, and the sentinel is still -1. For the repeated-field iterators, allocate two iterators four bytes apart with a sentinel after them, and write end before begin. The test can then check that begin and end differ by 8 and that the sentinel survives. The mutable-submessage and release paths get the same sentinel check on the field after the stored pointer, and the iteration tests confirm the current-element pointer still round-trips.